Several spots in this map view class carry redundant casts: the instantiated prefab is cast to GameObject with `as GameObject`, and the ternary returning an optional pickup position casts null to `Vector3?`. These add noise and IDE warnings. Remove them without changing behavior.

Where `prefab` is a GameObject, the generic overload of `GameObject.Instantiate` already returns GameObject, so `as GameObject` does nothing. That holds in `CreateMapItemView`, where `prefab` comes from `ResourceStorage.Instance.Get<GameObject>(...).Asset`. In the subscription pickup callback I still need to confirm that `prefab` is typed as GameObject and not Object. If it were Object, the non-generic overload would return Object, dropping the cast would make `go` an Object, and the `GetComponent` call would no longer compile. In `GetSubscriptionPickupPos`, newer C# (target-typed conditional, C# 9) infers `Vector3?` from the return type, so the `(Vector3?) null` cast can go as long as the project's language version supports that. I need to check the language version too.

Behavior stays the same. Instantiation, component lookup, and the nullable position result do not change. No tests are needed beyond a clean compile.